The custom button's minimize and restore glyphs leak memory. Every refresh loads a fresh Bitmap of underscore.bmp or minus.bmp and assigns it as the button's BackgroundImage, but the previous image is never released. In a long-running app that redraws often, GDI handles and memory pile up. The button should look and behave exactly as it does now, but without the growth.

Right now there are four places, two pairs for the underscore and minus glyphs, where `ThisButton.BackgroundImage` is set to `new Bitmap(imageStream)` whenever `GetResourceStream` returns a stream. The assignment only overwrites the reference. The old Bitmap stays alive until the finalizer gets to it, and each one holds a GDI handle, so frequent refreshes build up unmanaged resources. The comment in the third spot even says the previous image is replaced, but it says nothing about releasing it. I'm going to dispose the existing `BackgroundImage` just before assigning the new one, with a null check so the first assignment works.

I thought about caching one Bitmap per glyph and reusing it. That would mean adding a field and managing its lifetime, and I would also have to stop disposing at the assignment site, because disposing a shared image would break it. The local dispose is smaller and matches how the code is already written. One edge case is that the old image might be shared with something else, such as a designer-set image. I should check that nothing else holds a reference before disposing it. I'll also update the comment so it says the previous image is disposed. Nearby, the message box is also being cleaned up: it should be disposed after `ShowDialog`, and its OK button should return `DialogResult.OK`. A test should toggle the button state many times and confirm that the old `BackgroundImage` instance is disposed each time and that the glyph still renders.